When two popup dialogs are closed in quick succession, the general interface canvas can be switched off while the first dialog is still fading out. That dialog then never finishes, and its after-done callback never runs. Both dialogs should complete in order, and the canvas should hide only once everything is gone.

Right now the canvas pops the dialog off `_popupDialogs` when a close starts, then runs `CloseDialogFadeOutCoroutine`. After the fade, that coroutine calls `InvokeActionAfterDone`, destroys the dialog and deactivates the canvas if `_popupDialogs.Count == 0`. Say the upper dialog closes, then the lower one closes a frame later. The stack is already empty when the upper fade ends, so the canvas goes inactive. That probably stops the lower dialog's coroutine, since coroutines halt on an inactive GameObject. Its callback never fires and it is never destroyed. The comment already handles a dialog shown during the fade but misses dialogs that are still fading out.

I'll keep a count of fade-outs in progress. It goes up before each coroutine starts and down after destroy. The canvas deactivates only when both the stack and the count are zero. I considered checking the stack alone at a later point, but the count states the real condition directly. The test should show both dialogs opened, closed one step apart and run to completion. It should check that the callbacks fire in the order "upper", "lower", that the lower dialog is destroyed, and that the canvas ends up inactive.